Looking up a product code's price tier for a quantity that matches no tier currently fails, and the caller gets a NegocioException. A missing tier is a normal case, not an error. The lookup should instead return a tier priced at zero so that callers can carry on.

Today the method asks PreciosCodigoProducto.Consultar for the tiers that match codigoProductoId and cantidad. It then returns precio[0] without checking the count. When the list is empty, the index throws inside the try block. The catch turns that into a NegocioException, so a quantity outside every tier looks like a failure. The local Precio is set to 0.00M on both branches but is never used. I can put it to work by returning a new Entidades.PrecioCodigoProducto with Precio set to it when no rows come back, and otherwise return the first tier as before. I prefer this to returning null, because callers would then need null checks they probably don't have.

The parallel business class in the other namespace has the same indexing and gets the same zero-price fallback, so both layers behave alike. The fallback object sets only Precio, and its other properties keep their defaults. Callers that read fields such as the tier's id may need a look. A test should check that an empty query result gives a non-null tier with Precio 0.00M, and that a non-empty result still returns the first element.